Two assertions in the Jobs test class are too loose. Pressing Play only checks that "Play click" shows up somewhere in the output, so a double-fired click would still pass. Clicking Next only checks that the track strip moved left of zero. Both should assert the exact expected behaviour, so that regressions in click handling or strip scrolling get caught.

Right now the Play test presses at 100,100 and asserts that the captured output contains "Play click". Contains cannot tell one click from several, and duplicate handling of a single press is exactly the kind of bug I want this test to catch. I want to assert that the message is printed exactly once. That needs a helper, Printed, that counts occurrences of a string in the captured output.

In the track test, clicking at 500,100 only checks that strip.transform.position.x is negative. Any leftward movement passes, even a wrong step size. I'll pin it to -0.1 with four-digit precision, which avoids float noise. That assumes the strip starts at x 0 and moves by a fixed step of 0.1 per click, so I should confirm the scroll amount in the strip script. The later check that a left-side click moves the strip back right can stay relative.